The validators still use FluentValidation's CascadeMode.StopOnFirstFailure, which the library marks obsolete. That produces deprecation warnings and will break when the value is removed. Each rule should keep stopping at its first failing check and keep showing one message per field.

The SocialMediaRegisterValidator sets the Email rule's cascade to CascadeMode.StopOnFirstFailure, so NotEmpty and EmailAddress run in order and stop at the first failure. FluentValidation has deprecated StopOnFirstFailure in favour of CascadeMode.Stop. At the level of a single rule chain, Stop means the same thing: once a check fails, the later ones in that chain are skipped. Switching to Stop therefore keeps the one-message-per-field behaviour and clears the obsolete usage. I don't need to rewrite the rules. I could set a class-level or global cascade instead, but that would change every rule at once, and a per-rule swap keeps the scope obvious.

The other validators that use StopOnFirstFailure on their Email, Password and ConfirmPassword chains need the same swap. The comment in one of them still names StopOnFirstFailure and should probably be updated. Tests should pin down that an empty email yields only EmptyEmail and not EmailMessage as well, that a malformed email yields EmailMessage, and that rules on other properties, such as FullName, still run on their own.